The test proxy host relays a server's answer back to the client unchanged. Mono's HTTP client looks only at Proxy-Connection when it talks through a proxy, so it keeps the connection open and sends its next request into a relay that is already closing. The relay should tell such clients that the connection closes after each answer.

Relay rewrites the client's request: the path goes alone on the first line, Host becomes the mapped server's, and Connection: close is added. It sends that head, starts copying any body asynchronously with fromClient.CopyToAsync, and then copies the server's answer straight back with toServer.CopyTo until the server closes. The server's answer may well carry its own Connection: close. But Mono's client, talking to a proxy, reads only Proxy-Connection. It treats the connection as reusable and writes the next request into a socket the relay is done with, so that request fails.

My fix is to read the answer's head with ReadHead, the same way the request head is read, using latin1. I insert "Proxy-Connection: close\r\n" just before the last two characters, which are the blank line's CRLF. I write that head to the client, then copy the rest as before. If the head comes back empty because the server closed early, I leave it alone and write nothing extra. A test should run two requests through the proxy on Mono and check that the second one succeeds.